Editing an existing product set (formula) line in the POS order screen takes a separate route from adding a set. It has its own editor mode, its own overlay setup and a dedicated update call that carries the Canopus formula detail id. Editing should instead reuse the ordinary set workflow. The overlay should open prefilled with the line's current choices, quantity, price type and level. Confirming should replace the old line the same way a newly added set replaces one. Then add and edit cannot drift apart in behaviour.

Today the edit path for an existing formula line builds its occurrences and calls ShowSetSessionAsync with a configure callback that sets IsExistingLineEditor on the session. The overlay factory refills the retained list from ExistingFormulaOccurrences(detail). It picks between two PosSalesOrderDetailSetOverlayViewModel constructors depending on whether PosAppearanceConfig is null, and then calls EditSalesOrderDetailSet(detail, -1, retained). On confirm, it builds a fresh info from detail.DetailType and detail.CanopusSetFormulaDetailId and sends it to SalesOrderDetailService.UpdateGroupOfProductCustomFormula. That is a second mechanism next to the normal add flow, which already knows how to replace a line through SalesOrderDetailIdToReplace.

I want editing to be "re-add this set, replacing the old line". The session no longer needs the existing-line flag. The retained occurrences come from CreateEditInfo(detail).Details, so the prefilled choices come from the same edit info the rest of the edit code builds. The overlay is created through its full constructor in one place. It gets the product, Guid.Empty, detail.Qty, the current price type id (0 when none), false, a copy of retained, two nulls and detail.Level. I pass retained.ToList() so the overlay holds its own snapshot and the shared list can be cleared on the next open without changing it. I drop the null check on PosAppearanceConfig and always pass it through. Whether the constructor tolerates a null config still needs a look.

On confirm, I send the info to AddProductsToSalesOrder with PosContext.OpSalesOrder, relying on SalesOrderDetailIdToReplace to swap the old line out. ApplyLineChangeAsync still wraps it, so refresh behaviour around the change does not change. I take the detail type from detail.ItemsCount masked with DetailTypeFlags.Mask rather than detail.DetailType. I stop carrying CanopusSetFormulaDetailId, because the replace-through-add path does not use it. The fallback to EditProductSet gets the same two changes so both routes build the same kind of info. NewFormulaEntry no longer receives a Close callback. Probably the entry should not close the page on its own while a set session is running, but how the session ends without it still needs checking.

In the related register code, the modify branch should key off the order's document type being "Commande client" instead of IsModifyingCustOrder. It should call ChangeSalesTypeOnRegisterAsync with the sales type looked up by code. The guard on an empty type and a missing sales location stays as it is.

Tests should pin down several things. Opening the editor on an existing set line shows the line's current choices, quantity and level. Reopening starts from fresh occurrences, not ones left over from an earlier session. Confirming leaves exactly one replacement line, with the chosen quantity and the masked detail type, and the original line is gone. The fallback path yields the same result. When no price type is selected, the price type falls back to 0 without an error.